The ElreVia platform assemblies that this extension builds against now expose their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. The TypeHint utility code still imports the old namespaces, so the extension no longer compiles against the current platform. Its references to the core, compiler, declaration editor, input assistant, watch list, debugging and utility APIs need to point at the new namespace root. TypeHint behaviour should stay exactly as it is, and the extension should build cleanly alongside the other migrated files.

The static Utility class in PelreLin.FenlaRex.HarmonyExtension.TypeHint pulls in its platform types through a block of using directives. All of them are rooted at _3S.ElreVia, from the base namespace down through Core.Commands, Core.Debugging.LanguageModel, Core.EventAggregator, DeclarationEditor.ViewModel, LanguageModelDebugging, WatchList and the rest. Many of the same _3S.ElreVia directives appear in the sibling Constants file under the same namespace. They also appear in the IECTextEditorPatch code, including fully qualified names in signatures and cref attributes, and in the Redundancy helper, whose own namespace declaration starts with _3S.ElreVia. Once the platform lives under PELTELOR.ElreVia, none of these resolve.

In this file I keep the imported sub-namespaces the same and only replace the root prefix, one for one, in their existing order. I don't add aliases or a global using. Aliases would keep the old name around and hide the migration, and every other file is being rewritten the same direct way. This file appears to reach everything through the using directives, but I still need to check its body for any fully qualified _3S.ElreVia references that the directives wouldn't cover. The same check goes for strings or reflection lookups elsewhere that name types by their full name, since the compiler won't catch those.

The other affected files move together with this one. That includes the cref targets in doc comments and the attribute usages such as InjectSingleInstance. The build is the main check: it should compile with no unresolved namespaces and with no _3S.ElreVia text left in the source. A smoke test that loads the TypeHint extension and exercises its declaration-editor hooks would confirm that behaviour hasn't changed.